Two of the transition-video setup paths in the billboard screen fetch the campaign's Billboards collection a second time, into a separate local, just to mark the current area's billboard as having shown its transition video. The duplicate lookup is noise and makes the code look as if two different collections are involved. I want it tidied so each path uses one lookup and behaves exactly as it does now.

In both setup paths the method resolves `billboards` from `DataManagement.CurrentGameData.StoryDataDict[GlobalSettings.currentCampaignType].Billboards` and takes `bbm` from it using `BillboardList[currentBillboardIndex].area`. It then repeats that exact expression into `billboards2` and reads the same area's `States` from it to call `SetValue("TransitionVideoShown", true)`, assigning the result back to `bbm.States`. Nothing runs between the two lookups, so they most likely return the same object and `billboards2` is just a copy of `billboards`. I'll drop `billboards2` and read `States` from `billboards` instead, keeping the assignment to `bbm.States`. I'll leave the call on `States` alone because it returns a value that is assigned back. Whether it builds a new object or changes the old one, the flow stays the same.

I could read `bbm.States` directly. That would probably be equivalent, but it assumes the indexer returns a stable instance, so I'll stay closer to the current shape. The rest of each path, the `StenciledVideoManager` and `VideoManager` construction and `enablePlayerSkip`, stays as it is. A test should check that after either path runs, the current area's billboard has `TransitionVideoShown` set to true.